The shared LogicError enum now uses Feature_Operation_Reason names, such as Account_Login_User_Freeze and Raid_Summon_Times_Limit, in place of the old upper-case names. The error-code switch in the Seed client still uses the old names, so it no longer builds. Each special-cased server error must keep its exact current client behaviour under the new names. That behaviour includes the silent raid target errors, the login-return dialogs, the shared "not enough coin" tip, the stamina re-query and the private-chat offline notice. No error should start falling through to the generic table tip, and none should lose its current handling.

The handler is one large switch on the numeric error code. Each case is `(int)lib.LogicError.X`. Some cases are empty on purpose so the code skips the default table lookup: the raid target-dead and target-not-born errors, the task selection error, and the three city object yin/yang/treasure errors. Others show a tip from a numeric text id or a string key. Some end loading and open a CommonDialogFrame whose callback returns to login. A few do something other than show a tip: MsgProfile.SendFindStaminaBuy(true), CommonTools.ReturnToVillage(0), ChatFrame.PrivateChatTargetNotOnline() and CommonTools.BackToGameLogin().

The enum has been regenerated with a new naming scheme. Old names such as ACCOUT_USER_FREEZE, CHAT_COIN_NOT_ENOUGH and GAME_GROUND_TARGET_DEAD_FAIL no longer exist, so every one of these labels fails to compile. The cases that refer to removed members need new names. Most renames follow from the meaning: Raid_AttackHurt_Target_Dead (50403), Raid_AttackHurt_Target_Not_Born (50404), Role_Level_Not_Enough (20300), Account_Login_User_Freeze (11002), Chat_SendMessage_Coin_Not_Enough (90402), Task_SelectTask_Information_Error (120500), Group_EnterGroup_Next_Day (290401) and Raid_Summon_Times_Limit (50800). Some choices are less obvious. The old stamina case SHOP_OBJECT_COUNT_NOT_ENOUGH becomes Profile_StaminaBuy_Max, because its branch re-queries stamina buying. COMMON_ACCOUNT_BLOCKED becomes Account_Login_Somewhere_Else. ACCOUT_LOGIN_FAIL becomes Account_Login_Http_Error. The four coin shortfalls become Pve_SamsaraReset_Not_Enough_Diamond, Chat_SendMessage_Coin_Not_Enough, Shop_KakaoStoreBuy_Not_Enough_Diamond and Shop_Buy_Type_Money_Not_Enough. The MOLEST_* and CITY_TEAM_CANT_NULL cases map to Homeland_HomeInteraction_* and Homeland_HomeOccupyAttack_Team_Empty. I still need to confirm in the enum that each of those members exists with the reason I expect.

I am only renaming labels, not redesigning the switch. I could cast raw numbers or add an alias layer from old names to new ones. Raw numbers would hide meaning and break quietly on the next renumbering. An alias layer would keep the old vocabulary alive next to the generated enum. Using the generated names directly lets the compiler check every label on future regenerations. Each branch body, text id, callback and final ShowMessage argument stays exactly as it is. The freeze dialog still passes true. The other login dialogs still pass false.

The main risk is two old names mapping to the same new member, or to members that share a value. C# would reject that as a duplicate case label. Worse, I might pick a near-miss name that compiles but moves a code into default. For example, a wrong choice for one of the empty branches would make a silent raid error start showing a table tip. So I map each case by the reason it describes, not by a similar-looking word. Some names contain the same text but mean different things. The Cross_BuyShop_Not_Find_Cross_Shop_Data case and its callback method now share a name. The Account_Login_Not_Exists case also shares its text with the multi-language key and the Error_Account_Login_Not_Exists callback. I leave the callback and the key as they are.

Other client code probably still uses old LogicError names too, so I will search the whole project for them. The multi-language table entries that default looks up by code should also be checked, in case their numeric values moved.

A test should feed each special-cased numeric value into the handler and check its effect. Account_Login_User_Freeze (11002) should end loading and open the dialog with true. Raid_AttackHurt_Target_Dead and Raid_AttackHurt_Target_Not_Born should produce no tip at all. All four coin errors should produce the "hint_noenough_coin" tip. Profile_StaminaBuy_Max should trigger the stamina query, and Group_EnterGroup_Next_Day should call ReturnToVillage(0). A value that is not special-cased should still reach default.